In the tutorial arrow code, the parameter of SetArrowPos is named `val`, which says nothing about what it means. It is the distance the arrow moves along its own rotation. The parameter should get a descriptive name so readers can follow the positioning logic. Behaviour must stay the same.

SetArrowPos takes a single float and places the arrow along its rotation axis. X is the sine of the rotation (converted from degrees to radians) times the value. Y is the cosine of the rotation times the value. So at 0 degrees the arrow moves along Y, and at 90 degrees along X, as the comment says. The parameter is called `val`. That name hides the fact that it is a signed distance from the arrow's resting point, probably fed by the easing function just above it. I'm renaming it to `offset` and updating its two uses.

This is a rename only, so the maths and the comment stay untouched. Callers pass the argument by position, so they probably need no changes. Any call that passes it by name as `val` would break, so I should search for one. No new behaviour needs a test. An existing check that the arrow sits at the expected X/Y for a given rotation and offset should still pass unchanged.